When deleting, adding or updating a constructor (建设单位) fails on the database side, the in-memory table keeps the failed change. The grid then shows data that doesn't match the database. A failed delete also crashes instead of reporting the error. Failures should leave the table as it was and tell the user.

Right now the delete path builds an OleDbCommandBuilder, calls constructorAdapter.Update(constructorTable) and then AcceptChanges with no error handling. If the database refuses the delete, for example because of a constraint, the exception escapes the handler, and the row stays marked deleted in constructorTable. I'll wrap Update and AcceptChanges in a try/catch. On failure it calls RejectChanges to restore the row and shows the message in a MessageBox. UpdateDeleteButton still runs afterwards, so the button state follows the restored table.

The add and update paths already catch exceptions, roll back the transaction and call CommonForm.ShowExceptionInfoForm. However, they leave the pending row edits in constructorTable, so the grid disagrees with the database. Calling constructorTable.RejectChanges() before showing the error fixes that.

RejectChanges reverts every uncommitted change in the table, not just the current row. That is probably acceptable if AcceptChanges runs after each successful save, but I still need to confirm it. A test should force each operation to fail and check that the row count and row values match their state before the operation.